The license key boxes on the license-change form (TxtLizBox1 to TxtLizBox5) cut long input down to five characters with a bare `Left(...)` call. Inside a form, that name clashes with the form's own `Left` position property, so the truncation depends on how the compiler resolves the name rather than clearly calling the string function. The same bare `Left`/`Right` calls appear in several other forms. I want every such call to clearly use the VB string function, with truncation behaving exactly as it does today, so the forms build cleanly and the intent is obvious.

In this form, each license box handler checks `Len(TxtLizBoxN.Text) > 4` and then sets the text to `Left(TxtLizBoxN.Text, 5)`. This happens in the LostFocus handler for TxtLizBox1 and in the `Case Else` branch of the text-change handling for all five boxes. The comment there says lengths 6 to 24 and 26 to 28 are cut to 5, and that this fires the handler again with length 5. The behaviour is fine. The problem is the name. The class is a form, so `Left` inside it is first the inherited control property (an Integer position), not `Microsoft.VisualBasic.Strings.Left`. Calling it with two arguments is ambiguous at best and probably a build error, depending on imports and compiler settings.

My fix is to qualify each call as `Strings.Left`. I could switch to `.Substring(0, 5)`, but `Substring` throws when the string is shorter than the length, while `Strings.Left` returns the whole string. Keeping the VB function means the semantics don't change, even though the `> 4` guard already makes `Substring` safe here. A module-level import alias would also work, but it would hide the fix in a way a later reader could easily undo. The explicit `Strings.` prefix is local and self-explanatory.

The same clash exists elsewhere. frm_Archivieren, frm_DateiOeffnenSuchen, frm_Einstellungen and frmMain use bare `Left` and `Right` for path stripping, ".UnpackError" suffix removal and "<#nn>" parsing. frmMain's `Right` collides with the control's `Right` property in the same way. Fehlerbericht and one more file with the same pattern should get the same qualification too. While doing this, I'll search the whole project for any remaining unqualified `Left(`/`Right(` calls inside classes that inherit from Control. `Mid`, `Len`, `LCase` and `UCase` have no such clash and stay as they are.

For edge cases, a box text of exactly five characters must be left untouched. Six or more must be cut to the first five. With `Strings.Left`, an empty string or a shorter one comes back unchanged, so behaviour matches what the bare `Left` was meant to do. A test should pin down these cases: entering six characters into TxtLizBox1 and leaving focus gives the first five; five characters stay unchanged; and the `Case Else` path truncates each of TxtLizBox2 to TxtLizBox5 the same way.